The Open5e monster roll seed data still uses the old roll model. It has integer RollId and RollPartId keys, an EncounterId, resolve and effect modes, stat and modifier references, and a dependency on the storage namespace. The other seed catalogues now describe roll definitions and parts with fixed Guid keys, a Label, RollDefinitionId, Order and a flat bonus. This file no longer fits that shape, so it is likely to stop compiling and cannot be seeded next to the rest. Bring the "Roll to Hit" definition and its two parts onto the current model. Keep their fixed keys and their application order.

Right now this partial class declares one RollDefinition with RollId 2, EncounterId 1, a ValueResolveMode, required roll, success and failure text, sort order and owner type. It also declares two RollParts, ids 4 and 5, that point back through RollId = 2. Each part carries a source kind, an effect mode, an OperationOrder of 0 and then 5, a FixedAmount of 0 and then 1, and status stat and modifier references. The sibling seed data already uses Guid Ids, Label, RollDefinitionId and Order. So these properties probably no longer exist on the domain types, and this file is the one that is out of step.

I will keep the deterministic-key idea and swap integers for fixed Guids. The definition gets f3000000-…-000000000002, which keeps the trailing 2 of the old RollId. The parts get f4000000-…-04 and -05. The other roll seed uses f3…01 and f4…01/02, so those numbers do not clash. Both parts must carry the definition's Guid as RollDefinitionId. The doc comments refer to RollId 2 and OperationOrder, so I will reword them to Id, RollDefinitionId and Order. The Order values 0 and 5 stay as they are. FixedAmount becomes FlatBonus with the same 0 and 1. The resolve modes, the stat references, the pass and fail text and the storage using directive all go, because the new model has nowhere to put them. That loses behaviour the old seed described. I accept it rather than invent fields on the domain type.

I still need to check that nothing else references RollId, the old enums, or these integer keys, such as store insert code or tests. A test should confirm three things: every part's RollDefinitionId resolves to a seeded definition, all seeded Guids are unique across roll seed classes, and parts sort by Order into 0 then 5.